The tutorial API has a misspelled public method, TutorialManager.GetStartTurotialsRow, and DefaultUI has a similarly misspelled IsActiveAMoAdHedaer. Every tutorial scene controller, the default UI and the tutorial tests call these names. The typos make the code harder to search and read, and new callers tend to copy them or stumble over them. The methods should be spelled correctly everywhere, and every call site should follow, with no change in behaviour. Tutorial pages should load and advance exactly as they do now, and the AMoAd header ad should show and hide exactly as before.

In this scene script every tutorial step follows the same pattern. It activates a message box, either messageBoxInput or messageBoxIntro. It calls Show with TutorialManager.GetStartTurotialsRow(), and in the completion callback it calls TutorialManager.NextScene() and then reloads, restarts via Start(), or switches UI state. The row lookup itself is simple. It takes the current scene as an int and finds the first TutorialsRow in Google2u.Tutorials whose _Scene matches. Nothing about that logic is wrong. The problem is only that the public name misspells "Tutorials" as "Turotials".

I'm fixing the name at its declaration and updating every caller in the same change, rather than adding a correctly spelled method and keeping the old one as an obsolete forwarder. The method is static and internal to this game project. As far as I can tell no external assembly or serialized reference depends on it, so a clean rename is simpler and leaves no second name behind to confuse anyone. The same goes for DefaultUI.IsActiveAMoAdHedaer, which becomes IsActiveAMoAdHeader. Its parameters keep the same signature (isActive, plus isBackground defaulting to false), and its callers in the menu open/close paths and the character-change path move over to the new name.

In this file that means every Show call that fetches the start row: the intro fade-in, the input-scene steps after BlackFadeIn, the CallWaitForSeconds-delayed steps, the step with boyAnimation talking, and the final step that hides inputFrame. The rest stays exactly as it is. That includes the callback bodies, the fade durations, the waits and the FadeManager.LoadLevel("intro", 1.0f) transition. Outside this file, DefaultUI's spotlight tutorial message and the TutorialTests loop that asserts a row exists for each scene from Introduction up to Completed also need the new name.

One thing to keep in mind is that C# resolves these names at compile time. Any caller I miss breaks the build rather than failing quietly at runtime, which is reassuring. Other files in the project probably also call GetStartTurotialsRow, for example other tutorial scene scripts, so I need to search the whole codebase for both old spellings, not just the files I already know about. I should also check for reflection- or string-based invocations such as SendMessage or Invoke with the method name. A miss there would not be caught by the compiler, and I'll confirm none exist.

Since the rename changes no behaviour, the important thing to keep intact is the existing coverage. The test that walks every scene from Introduction up to, but not including, Completed should still assert the scene matches, that a non-null row is returned for each step, and that IsFinished is true at the end. After renaming, that test just calls the corrected method. If it compiles and passes as before, it confirms the lookup behaves identically.

There are no meaningful edge cases in the logic itself. The only risks are an incomplete rename and accidentally touching surrounding code while editing. Many call sites look alike in this file, so I'll change only the method identifier on each Show line and leave the nested callbacks untouched.